Pressing Reset on a stage with tunnels does not return them to their starting state. Passed tunnels stay lit, and the goal gate can stay open without the tunnels being passed again. After a reset, tunnels should be dimmed and the gate closed until every tunnel is passed anew.

The stage rebuild on reset calls SetObject and CreateStage, then SetFloor. CreateTunnel skips tunnels that already exist, so their passed flags and plate colour carry over from the previous attempt. That is probably why the gate condition stays satisfied and the plates stay bright. I would rather not make CreateTunnel tear down and rebuild existing tunnels. That would churn objects and likely break pairing by id. Instead I'll add an explicit ResetTunnel step right after CreateStage. It clears each tunnel's passed state and dims its material back to the base colour times 0.5. The switch-block goal path also re-adds its entries without removing the old ones. So I'll remove the goal's parts at h and h+1 before AddObject, which keeps GetParts at the goal pointing to the goal object.

The existing tunnel test should keep the host from Play.Start. Before the reset, it should check that tunnel0's plate on wall_left shows the lit colour (0, 0.6, 1). It should then click Hud/Footer/Reset and assert that the plate colour is that value times 0.5 and that GetGoal(4, 3, 0) returns null. A ball test should check that the goal's parts entry resolves to stage/floor/goal.